The inspection list items and cards are plain text today. An inspection that comes from the server cannot be told apart from one created on the device, and the details screen shows none of the icons the design calls for. There is also a flow problem. When an inspection is started with "Iniciar inspeção" on the home card and the user goes back, the card should say "Continuar inspeção", because the inspection is now in progress. Each list item should show its mark on a line of its own, with the title beneath it. Server inspections should carry the cloud mark.

Today each inspection in the home list is one bullet line with the title, for example "• Inspeção de segurança - Bloco A" at line 3 of the rendered home screen. The search results follow the same one-line form. Because of this, nothing on screen tells the user where an inspection came from. I want each item to begin with its mark as the bullet line, such as "• (image icon_cloud)" for the server's inspections, and to put the title on the next, indented line. The home card's title then moves from line 3 to line 4 and reads "  Inspeção de segurança - Bloco A". After the type-2 push finishes Bloco A, the next not-started item, "  Medição de janeiro - Contrato C-100", takes that same line 4. The check that the finished one is gone stays as a DoesNotContain on the old bullet text. That check probably needs a look, since the title no longer sits on a bullet line.

The details screen also gains icon images. Rather than pin where each "(image …)" line falls, the details test should skip lines that start with "(image". It should keep asserting the same ten text lines in order, from "Detalhes da inspeção" to "[Iniciar inspeção]". The icons are decoration, and the order of the text is what matters.

The other change is about state after starting. When the user taps "Iniciar inspeção" on the home card and then goes back, the card should read "[Continuar inspeção]". The home test should cover that right after the push scenario. Its assertion should do the tap and the back together and then look for the in-progress button. In the search test, the server item should match "• (image icon_cloud)", with "  Vistoria da fachada" on the line after it. Tapping the title should still open its details.